There is no end-to-end check that a fusion splicer splice flows through the whole app. A splice that finishes on a connected splicer should be saved to the database with its GPS position, listed on the log screen with the right mode, comment, fiber count, date and per-fiber values, and exportable with an export history entry tied to the splicer's serial number. It should also open in the detail view with mode, memo and location shown. Today a break anywhere in that chain can slip through unnoticed, so I want a single scenario test covering it.

The existing tests in this class drive a fake radio tool through the UI. One opens a menu, waits for content and the BLE connection, then checks commands such as "=LOCKDATA". None of them follows a splice record from the tool into storage and back out through the log list, export and detail screens. I want one test that walks the whole path, because each screen depends on the one before it and a field dropped in parsing would otherwise only be noticed by hand.

I create a tool with FakeRadio.CreateTool using a serial carrying the FS01_ prefix, open its menu and wait for a connection. Then I count the existing fusion splicer logs rather than assuming zero, since other tests share the database. The location comes from the WELMEBEX_GPS environment variable. I set it around FinishSplice and clear it in a finally block so no other test inherits a fake position. After that I wait for the log count to grow by exactly one. The record is built with FsTool.MakeSpliceRecord. Its date and its "SM AUTO" and "J32 ribbon" strings are distinctive, so I can find the splice again in the list and in the exported file.

On the log screen I wait for loading to finish and take the last entry. I compare mode, comment, fiber count and date as one tuple, and fiber 1's loss and right cleave plus latitude as another. I expect 0.03 and 0.5 for the arguments 3 and 5. That fixes how the record encodes those values, and I should confirm it against MakeSpliceRecord. For export I accept the name prompt, wait for a new export history row, and check that the serial is stored without the FS01_ prefix. Then I wait for the popup to close and read the file at LogsPath for the comment text.

The view model ignores item taps that come within about a second of an earlier tap. So I sleep just over a second before selecting the splice, or the tap is probably dropped and the test hangs in WaitForPage. In the detail view I check LogMode, LogMemo and that LocationValueLabel contains "43.06", not the full number. That way formatting precision does not make the test brittle. No production code needs to change unless one of these assertions exposes a real gap.